The scoreboard randomization code uses opaque local names like `num` and `obj`. That makes it hard to see that the random value is the scoreboard index applied to every child item. I want the code to read clearly, with the same behavior, consistent with similar cleanups elsewhere in the project.

Right now the method returns early under some condition. Otherwise it draws `Random.Range(0, 7)`, which the existing comment says yields 0 to 6 because the integer upper bound is excluded. It logs "Setting scoreboard to index {num}" through `Log.NonGameStateIndependentMessage`. Then it loops over `_childItems`, casts the value to byte, and calls `SetChildItemIndex` on each `obj`. The logic is fine. The names `num` and `obj` just hide intent. I'll rename them to `scoreboardIndex` and `childItem`, matching how the animation clip selection code is getting `randomDraw` in place of `num`.

This is a pure rename. The range, the log text, the byte cast, and the per-item call all stay the same. I considered hoisting the byte cast out of the loop, but that would go beyond a rename, so I'm leaving the structure alone. Both names are local, so nothing outside the method needs updating. There is no new behavior to test. If a test exists, it should still check that every child item gets the same index in 0 to 6.